The sales bill data class does not build. It refers to two enumerations, Customer_processes and printbillmode, that nothing else in the project defines. Every process-id filter in its bill queries and every print-paper comparison depends on them. The project already has its own enums for process ids and printable paper kinds, and the other account and summary classes use those. I want this class to use the same ones, so that bill numbering, lookups, edits and printing compile again. The process ids and paper modes it compares against must be the values the rest of the program stores and passes in.

Today this class builds its SQL by appending an enum cast to text. Most of the header queries exclude one process with "processid <>" plus the value of Customer_processes.all_sale_returning. That covers NewBillNO's max(billno), MaxOrderkNo, ValidBillNo, the bill_order_NoTxt check, orderno, the bill-by-number readers, and the reversebillno and checkbillno lookups. AddBill, the edit path and the validation after insert branch on Customer_processes.sale_order to decide whether a bill gets a real bill number or is kept at 0. The print code branches on printbillmode values: none, a5_mode, outer_a5_mode, a5_Stock_mode and Cown_printer_mode. As far as I can tell, neither enum exists in the project, so the file cannot compile.

The fix I want is to point every use at the enums the rest of the code already relies on. Process ids come from processes, which the customer and supplier account classes read from General_Funs.cs. Paper kinds come from Print_Papers. I am not adding new enums under the old names. That would only create a second, competing definition of process ids, and its numeric values could drift from the ones already written into the orders table. With one source of numbers, queries in this file and in cust_moves-style readers agree on what a given processid means.

The mapping is the delicate part, because the enum names differ and the values end up in SQL as plain integers. The excluded process becomes processes.CashierBill. The "keep at billno 0" process becomes processes.RentedMachineDelivery. The delivery-note query's "show billno instead of orderid" set becomes processes.SaleBill and processes.cashbill. On the printing side, none stays none. a5_mode and a5_Stock_mode both become Print_Papers.a5. outer_a5_mode becomes Print_Papers.a42copy. The receipt-printer mode becomes Print_Papers.sheek_reciept.

Several nearby comments describe intent in the old terms, such as "Sales and their returns show the bill number" and "Sale orders are kept at billno 0". They still need a look against the numbers actually chosen. For example, cashbill is described elsewhere as the cash bill, not a sale return. I will check each chosen member against the ids the forms really write before trusting the mapping.

Some edge cases follow from the mapping. The stock-bill check mixes && and ||, so the default_sale_bill_paper setting alone can still select the A5 stock layout. It now compares against Print_Papers.a5, so that setting has to hold a Print_Papers value. The send-to-printer branch routes everything except the receipt mode through printbill, and printbill does nothing for none. Both tests now use Print_Papers, so callers must pass values from that same enum. For the billno paths, NewBillNO, ValidBillNo and orderno must all exclude the same process. Otherwise a number could look free in one query and taken in another. Using the single constant everywhere keeps them consistent.

A test should confirm the file compiles. It should also pin down the behaviour with real data. NewBillNO and ValidBillNo must ignore rows of the excluded process. A bill saved with the zero-billno process must be inserted with Processno 0 and then take its orderid as Processno on add, and must keep Processno at 0 on edit. Printing with each Print_Papers mode must pick the expected report: A5, A5 with expiry, the a42copy outer layout, the stock A5 layout, or the receipt path. Callers in the forms that pass print modes or process ids should be checked to use these same enums.